Callers in the game have to write Globals.IsLocationInDeck(loc) and Globals.IsLocationLocal(loc) for every card-location check. That reads clumsily where these checks pile up. We want both checks usable as calls on a Location value, e.g. card.location.IsLocationInDeck(), with existing call forms still compiling.

Today Globals is a plain, non-static class that holds static fields such as cardDimensions, static helpers, and nested types such as Location. IsLocationInDeck and IsLocationLocal each take a Location and return a bool, so every caller passes the location explicitly. C# only allows extension methods inside a non-generic static class. So the smallest route is to mark Globals static and add `this` to the first parameter of those two helpers. A separate extension class would work too, but it would split related location helpers across two types for no real gain. Making Globals static means nothing can create an instance of it or derive from it, so I still need to check that no code does either.

Existing calls in the form Globals.IsLocationInDeck(x) keep compiling, including the one in the deck-loading code. So call sites can move over gradually. A test should confirm that both call forms give the same result for a deck location and a non-deck location.